The scene builder sets up the prefab manager, but that manager never learns which prefabs ship with the game. So the shipped parts, vehicles and placeables that the construction menu lists are not held as built in. Whatever depends on that distinction misbehaves until the setup supplies them.

When SceneSetup builds the game scene, it creates the prefab manager and wires up its root, spin, offset and a disabled preview camera. It never fills pm.builtInPrefabs. The manager therefore has no record of the shipped prefabs, even though the construction menu lists them from the Parts, Vehicles and Placeables resource folders. I'll keep those three folder names in one static array next to the other setup state. Right after the preview camera is set up, I'll load every GameObject under each folder with Resources.LoadAll and concatenate the results into the array.

Loading by folder means new shipped prefabs are picked up with no list to maintain. The alternative, hand-wiring references, would drift out of date. An empty or missing folder just contributes nothing. Nothing here removes duplicates, so a prefab would appear twice only if the folders overlap. How the manager consumes the array still needs a look. A test should check that after setup the array holds exactly the contents of the three folders, in folder order.